The controller-version, read-positions and write-positions tests check only the cases where the controller accepts every command. Nothing checks what happens when it refuses one. I want each of these tests to also cover a refused command. Reading axis versions or device info must then report failure, even when only a later axis is refused. A refused position write must still put the controller back into normal I/O mode (a final "0CM0") and must report failure. This matters because a write that fails can otherwise leave the controller stuck in check mode.

Today J26, J28 and J29 start the fake controller with only an axis count, so every command gets an answer. J26 checks the version message and that "0RV4" is never sent with three axes. J28 checks the position read-back. J29 checks the RAM-then-EEPROM order and that the last command sent starts with "0CM0". None of them reaches a path where a function should return false. The position-write code in two places returns straight out of the RAM/EEPROM branches on failure, and skips the ChangeMode call back to Normal. That is the gap I am closing alongside these tests.

I want the fixture to refuse one named command, so I start each test with "--refuse" plus a command fragment. In J26 I refuse RV4, which the three-axis menu path never sends. So the existing assertions stay valid, and I then call GetAxisVersionInfo(4, …) directly and expect false. The point is that a refusal on a later axis must not be hidden by earlier axes that answered. J28 works the same way: I refuse RDA and expect GetDeviceInfo(new ArrayList(), 3) to be false.

J29 is the main one. I refuse the exact write command for position 1 that carries the value I set, nPulse = 10 on Fix.Pos(0, 0). That leaves the first, successful write in the test untouched. Then I run the menu write again, with FrmSelectPosNo3 confirmed. After that I call WritePosToCtrl(pos, Common.g_PosInfo, 0, 3) directly. Each path must end with "0CM0" as the last command sent, and WritePosToCtrl must return false. I cover both because two separate write routines have the early return, and each needs the ChangeMode call before returning.

Related changes in the serial layer probably matter here. A success reply now ends the retry loop. The reply prefix is checked with StartsWith, and a reply that has started arriving no longer waits out every resend before timing out. Without these, a refused or partial reply could be resent or misread, and the assertions would be unreliable. If the fixture does not yet understand "--refuse", it needs that too.